The supercargo edit form duplicates the manager edit form nearly field for field. It repeats the same person controls, the loading and showing of the person row, the name and ID-number checks, the save and the undo on close. Only the 押运员 row and its two fields (从业资格证号 and its expiry date) are its own. Any fix to the person part has to be made twice, and the two forms can drift apart. The supercargo form should reuse the manager form's person handling and keep only its own additions. It should still show "押运员信息" as its group title and in its save-failure message.

FrmEditUser is a plain Form that owns everything about a person. Its load calls InitControls and then ShowData. The method behind OK rejects an empty 姓名 or 身份证号, then copies the controls into dr人员 and stamps the 修改人 fields. btnOk_Click calls SaveUsers with the table's changes, accepts them and shows a failure text that hard-codes "人员信息". FormClosing rejects whatever is still pending. FrmEditSuperCargo repeats all of this with its own copies of the controls, plus a 押运员 table it loads by 人员ID and the extra fields. The duplication is the whole problem.

I want FrmEditSuperCargo to derive from FrmEditUser. I considered pulling the person fields into a shared user control, but the duplication also covers the OK/close flow, the save and the accept/reject of changes, not just the controls. Subclassing the form removes all of it at once. So I open the seams a subclass needs. InitControls and ShowData become protected virtual. Saving, accepting and rejecting move into protected virtual SaveData, AcceptChanges and RejectChanges, whose base bodies do exactly what the inline code does now. The derived form can then save and undo its 押运员 table alongside the person. Those overrides belong to the other form, and I still need to check that they cover both tables. groupBox1 becomes protected so the derived InitializeComponent can place label9, tbx从业资格证号 and the others inside the same box.

Validation gets two hooks. CheckExtraData runs right after the two existing checks and before the first assignment to dr人员, so a failing supercargo field leaves the person row untouched. GetExtraData runs after the person fields and the 修改人 stamps, just before returning "OK". Both default to doing nothing.

The title is the awkward part. It goes into groupBox1.Text inside InitializeComponent, which runs in the base constructor before any derived constructor body. A settable property would come too late. So I add a protected constructor taking the title, store it in a readonly field before calling InitializeComponent, and chain the public parameterless constructor to it with "人员信息". The derived form passes "押运员信息". The same field feeds the save-failure message, so the base form's message text stays as it is.

The derived form no longer needs its own Load handler. The base load calls the virtual InitControls and then ShowData. The override loads dt押运员, adding a row keyed to dr人员.人员ID when none exists, inside InitControls after calling base, so the row is there before ShowData runs. I need to check that base InitControls suits a supercargo. It has a branch for BusinessType 查看 and sets up the attachment. The old supercargo code used 附件类型._95995 with OpenSecondCam, so the attachment type the base uses needs a look. Callers that set dr人员 on FrmEditSuperCargo now reach the inherited field, which should still compile.

A test should pin down four things. A plain FrmEditUser still shows "人员信息" and saves through SaveUsers unchanged. FrmEditSuperCargo shows "押运员信息" in the group box and in the failure message. A failing CheckExtraData returns its text while dr人员 stays unmodified. Closing without saving rejects pending changes on both the person and 押运员 tables.